The Android API-level checks in ExtendedLayoutInflater cast both Build.VERSION.SdkInt and BuildVersionCodes.P to int before comparing them. The casts are noise, and the same kind of redundant cast or throwaway variable turns up in nearby Android helpers. The code should read cleanly, with comparisons written directly on the enum values and no behaviour change.

ExtendedLayoutInflater checks the API level in three places. Before creating the view, it swaps slot 0 of the framework's mConstructorArgs for viewContext on P and below. It then picks the CreateView overload that takes a context when the level is above P. In the finally block it restores the saved context, again on P and below. Each check writes `(int)SdkInt <= (int)BuildVersionCodes.P` or `>`. SdkInt is already a BuildVersionCodes value, and C# compares values of the same enum type by their underlying integer. Dropping the casts therefore keeps the exact same semantics. The `<=` and `>` boundaries must stay as they are, so P still takes the field-swap path and anything newer uses the context-taking overload. The swap and the restore also have to keep agreeing on the condition, or the constructor args would not be put back.

Similar cleanup goes into the other Android helpers. A temporary variable is inlined in a dialog fragment getter, an `(object)` cast goes from a BindMenuItem call, and `(float)` casts go from PxToDp, where division by the float Density already produces a float. Since behaviour does not change, a test should only confirm that inflation still works on devices at P and above P, and that the saved context is restored after inflation on P and below.